The RP1210 adapter discovery method GetAdapters is hard to read. The dictionary it builds and returns carries a meaningless name, keys2, and a stray double semicolon sits after one local declaration. This is part of a wider cleanup across the adapter classes. I want this code readable without changing which adapters are found or returned, so future work on adapter enumeration is easier.

GetAdapters reads the vendor ini files and fills a Dictionary<string, CanAdapter> keyed by the device's full description. It checks that dictionary before adding an RP1210Adapter, and the first description wins across vendor files. The local is called keys2, which says nothing about what it holds and makes the duplicate-description check harder to follow. Nearby, `bool CANAutoBaud = false; ;` has an empty statement left over. Neither is a bug, but both get in the way of reading. I'll rename the local to adapters at its declaration, the Contains check, the Add, and the return. I'll also drop the extra semicolon. The other adapter classes are getting similar tidying, with magic category numbers replaced by LogCategory values and redundant parentheses removed, so this fits that pass.

Behaviour must stay identical. The same keys are inserted in the same order, a later vendor with the same description is still skipped, and currentChannel still advances either way. Because this is purely a rename of a local, there is no public surface to update. A test, if one exists, should pin down that enumeration against a fixture ini returns the same set of descriptions, with the first vendor's adapter kept for a duplicated description.